Each option class in the WordWriter API, such as DocumentProperties.BuiltInProperty, keeps its own copy of the name field, the stored-value field, ToString and value lookup. These copies can drift apart over time. The classes should share one definition of this behaviour, and their public surface should stay unchanged.

Today BuiltInProperty holds a private mName and mValue, sets them in its private constructor, exposes Value and overrides ToString to return the name. Field.FieldType, InlineImage.Format, DocumentProtection.ProtectionLevel and Border.LineStyle repeat the same code, and all of them also repeat a findByValue loop. I am moving the name, the value, ToString and a generic find helper into an abstract NamedConstant base class. The value field becomes protected so that each subclass with a public Value property can keep it. The alternative would be to switch to real enums, but that would break the static-instance API that callers use.

BuiltInProperty has no sValues array and no findByValue, so here I only need to chain the constructor to the base and drop the duplicated fields and ToString. Border.Location has a name but no value, so it passes 0 to the base. A test should confirm that ToString still returns names like "Title", that Value still returns the stored number (for example -2147483646 for Category), and that findByValue in the other classes still returns null for unknown values.